Across the UI code, labels are filled using the idiom `string.Empty + value`. This shows up in the weapon stat and cost panels of the upgrade screen, and also in the timer, bullet count, reward, shot counter, objective and mission detail texts. The prefix is pure noise. It hides what each line actually displays, and it makes a text assignment look like it is doing some conversion work when it is not. I want each label assigned its string directly, or given an explicit conversion where the value is a number. What the player sees must stay exactly the same.

In the upgrade panel method, the sniper branch runs when `StaticVariables.mi_Guntype == 1` and the assault branch runs otherwise. Each branch writes the gun name, accuracy, fire rate, reload time and magazine into text labels, indexing the arrays with `mi_GunID - 1`. A little further down, the cost label is filled when the buy button is shown. Every one of these assignments begins with `string.Empty +`. For the name arrays the prefix does nothing, because the element is already a string. For the numeric arrays it exists only to force string concatenation. In the lines that append `" %"` or `"s"`, the string literal already does that job.

That gives three cases, and each gets its own treatment. A string value is assigned as is. A number followed by a suffix literal stays as `value + " %"` or `value + "s"`, which C# still resolves to string concatenation because one operand is a string. A bare number with no suffix needs an explicit `.ToString()`. That applies to `mf_SniperMagazine`, `mf_AssaultMagazine`, `mi_SniperCost` and `mi_AssaultCost`. Dropping the prefix alone would not compile there, since the compiler cannot assign a number to `text`. I prefer `.ToString()` to string interpolation here. It reads plainly, and it matches the concatenation already used in lines like `"Mission " + mi_LevelNum`.

The output has to come out identical. Concatenating a number calls that value's parameterless `ToString()`, so switching to an explicit `.ToString()` uses the same formatting and the same current culture. Float values such as accuracy and reload time therefore render exactly as before. Dropping `string.Empty` from a string operand is also safe. Concatenation turns a null string into an empty string, so the old code would show blank for a null name. Assigning null directly to a UI Text should also display nothing, but that is worth a quick glance in play mode. The index expressions `mi_GunID - 1` stay untouched, along with their existing range assumptions. The fill amount lines that divide by `100f` are also left as they are.

The same idiom appears elsewhere, and it should be cleaned up together so the codebase stays consistent. The bullet count in the assault shooter becomes `mi_Bullets.ToString()`. The timer formats already call `ToString("00")`, so they only lose the prefix. In the in-game UI handler, the objective, display name and shot name are strings and are assigned directly, while the headshot, brainshot, lungshot and heartshot counters and the reward totals use `.ToString()`. The typewriter assigns `CurrentWord` directly. The level details panel drops the prefix from the fire rate, rewards and difficulty texts.

For verification, a test or manual check should confirm that each label shows the same string as before for representative values. That means a fractional float with `" %"`, a whole-number magazine count, an integer cost, and the timer in each of its formats, including the Auto format when `min <= 0` and when it is above zero. It should also confirm the project compiles cleanly, since every bare numeric assignment now needs its explicit conversion.